There is no direct way to take a count and an index getter and get back only the objects of one type, optionally narrowed by a condition. Callers end up writing their own index loops with casts. I want a lazy, ordered sequence that yields only the matching objects.

ListUtils already has helpers that build a sequence from a count and a getter. The one that follows wraps each object in ComWrapperExt and releases it. That is the wrong fit when a caller only wants the plain objects of one type, because items of other kinds come back from the getter and each caller has to cast and filter them. I will add an extension on int that loops from 0 to count, keeps a result only when it is a T, and keeps it only if the predicate accepts it or no predicate is given. It yields in index order. I constrain T to class so the type test is simple, and nulls from the getter are skipped naturally.

Because the method is lazy, the getter runs only during enumeration. Callers must not let count go stale in the meantime. A count of zero or less yields nothing. Tests should pin down the order, the skipping of other types and of nulls, the rejection by the predicate, and that the default predicate keeps everything of type T.